The tray's status window sends time requests and chore check-offs to the agent, but neither message matches the request shape the agent reads from the pipe. The time request carries the choice under a "Minutes" name and is serialized without the project's JSON settings. The chore change packs its id, day and revision into unrelated fields behind an "Action" tag. The tray should send both in the shape the agent reads, so that requests and chores actually reach the family server.

At present the chore path writes an anonymous object with Action = "chores", Mode, an empty App, and the chore id in Choice, the day in Reason and the revision in Expected. The time-request path sends App, Minutes, Reason and Message and calls JsonSerializer.Serialize without PolicyEngine.Json. On the agent side, Submit takes a TimeRequest and tells a chore apart by request.App == "chores", answering "saved" for a chore and "sent" for a request. So the tray has to mark a chore by putting "chores" in App. The choice has to travel as Option in both messages. The chore fields travel in their own members, TaskId, Day and Revision, and Reason is empty. I still need to check that TimeRequest really declares those member names, because nothing in the status window enforces the match.

Both messages now go through PolicyEngine.Json. That keeps the member naming consistent with what the agent deserializes and forwards, probably snake_case given the policy files. Reusing the one options object is better than renaming fields by hand. The reply handling stays as it is: only an exact "saved" counts for a chore. A test should drive the real pipe. It should send a chore line and expect "saved", and send a time request and expect "sent" or "rejected" rather than "offline". It should also confirm the server receives the task id, the day and the revision intact.